The spring point type deserialization test still expects the old default preferred FE type, `FeType.AmConcentratedSpring`. That name no longer matches what a point spring type gets when the XML has no `PreferredFeType` attribute. The test and its explanatory comment should expect `FeType.CCSpring` instead, so the suite compiles and checks the real default again.

This test builds XML for a `SpringPointType` on purpose without a `PreferredFeType` attribute. It then asserts that `springPointType.PreferredFeType` equals `FeType.AmConcentratedSpring`, and a comment earlier in the XML setup names the same value. The sibling tests are being moved to the current enum members: `ElementGeometryType.GeometryBeam1D`/`Geometry2D`/`Geometry3D`, `IdealisationType.AXISYMMETRIC`, `GmObjectType.Solid`, `GeometricalLinearity.Nonlinear`. So I expect the concentrated spring default is now `FeType.CCSpring`, and the old member probably no longer compiles. I still need to confirm in `FeType` and in the spring point type's default that `CCSpring` is the value used when the attribute is missing.

I want to keep the test's purpose: it pins the fallback value, not a parsed one. So I won't add a `PreferredFeType` attribute to the XML. I'll only change the expected value and the comment that names it, so they agree. The linearity check (`GeometricalLinearity.Nonlinear`) and the Points membership checks already match the current enums and stay as they are. The curve and surface spring tests may also reference old FE type names, so I should search for any remaining `AmConcentratedSpring` uses.